The serial port wrapper is harder to read than it should be. The port setup casts the parity and stop-bits arguments to the types they probably already have, and the read method's buffer has an opaque name, Read1. I want this tidied for readability without changing how the port is configured or how reads behave.

The setup code assigns PortName, BaudRate and DataBits directly, but wraps parity and stopBits in explicit casts to System.IO.Ports.Parity and System.IO.Ports.StopBits. If those parameters are already declared with those enum types, and I still need to check the signature, the casts are noise and hint at a conversion that doesn't happen. Dropping them keeps the assignments uniform, and the compiler will tell me at once if the types don't match. The RTS-before-handshake ordering and its comment stay exactly as they are.

In Read, I'm renaming the local array from Read1 to buf, which avoids confusion with the method's own name. The logic stays the same. It allocates NumBytes, throws ApplicationException("Нет данных для чтения") when BytesToRead is not above zero, and otherwise resizes the array to the count SerialPort.Read returns. Other files are getting similar cleanup renames, so this fits the same pass. A test should pin down that Read still throws when nothing is buffered, and that on a short read it returns an array trimmed to the bytes actually read. It should also check that the configured Parity and StopBits equal the values passed in.